The delegaciones form no longer builds against the current Zalvovex message-box API. When the user tries to attach an empresa without one selected, the code shows an information message using a button option that no longer exists. That option needs to change to the supported "OK" member so the form compiles and the warning shows as before. Stale using directives in the file also need clearing out.

The message box for attaching an empresa uses ZalvovexMessageBox.ZalvovexButtons.Accept. The related code elsewhere is converging on ZalvovexButtons.OK, with older spellings like Ok also being replaced, so the buttons enum probably exposes OK now. Accept likely no longer exists and breaks the build. I'm switching this one call to OK and leaving the message text, caption and Information icon alone. The guard on sEmpresa.Equals("") stays the same, so the user still sees the same prompt when no empresa is selected. I could add an alias to the enum instead, but the other forms are being updated to OK, so matching them keeps one spelling across the codebase.

While I'm in the file I'm dropping using directives that look unused: Cpostales, UltraWinTabbedMdi, Zalvovex.BasesDatos.BD, the TiposDatos Contenedores.Documentos and Zalvovex.Validaciones namespaces, and the three ORATHOR.Contenedores namespaces. Before removing each one, I still need to check that no type in the file resolves through it. The compiler will flag any I got wrong. Other files that use ZalvovexButtons or ZalvovexIcon members still need a sweep, because they may also reference old names. For testing, a clean build is the main check, plus a quick manual run that triggers the empty-empresa path and confirms a single OK button appears.